The encoded "correct answer" column in C1DevoirPasseSimpleIndicatif's traffic list holds the wrong value. Both paths create a dedicated encryptor for the answer but the output comes from a different transform. The stored value should come from the answer's own key and IV so it can be read back.

In both places where C1DevoirPasseSimpleIndicatif fills itemDuTraficLocking, the code sets up descspO, creates ictO from descspO.CreateEncryptor(), and then calls TransformFinalBlock on ict instead. ictO is never used. The bytes that become reponseOkCoder are therefore produced by whatever ict is configured with, probably an earlier provider's key and IV, and not descspO's. Anything that later reverses reponseOkCoder with descspO's parameters would get garbage or a padding failure. It looks like a copy-paste slip. The sibling classes (C1DevoirRectangle, C1DevoirFacto, C1DevoirTriangle and others) have the same pattern of one transform being created and a differently named one being called, so they get the same correction.

The fix is to call TransformFinalBlock on ictO in both blocks. I do not want to delete the ictO setup and keep reusing ict. The separate descspO is clearly meant to give the answer its own parameters. Reusing one transform across calls also relies on behaviour I would rather not depend on. A test should take the reponseOkCoder added to the row, reverse it with descspO's key and IV, and check that it equals contentDecryptedOR, for both code paths.